The level scene builder creates the pre-results panel (the popup shown when the player runs out of moves or time, or there is too much fire) through a local variable with the terse name "pre". It is hard to tell what it holds while reading the wiring code around it. Give it a clear name that matches the controller field it is assigned to. Behaviour must not change.

In LevelScene, the pre-results block adds a PreResultsPanel component to the "PreResults Panel" node and keeps it in a local called "pre". Through that local it fills in titleLabel and, from the free-moves and buy-moves buttons, freeMovesButton, freeMovesLabel, buyMovesLabel and buyCostLabel, and then assigns it to controller.preResultsPanel. The name "pre" sits next to "preResults", which is the GameObject, so the two are easy to mix up. I am renaming the local to preResultsPanel. That matches both its type and the controller field, and the final assignment then reads as one plain hand-off. A shorter name like "panel" is possible, but it could clash with or be confused by other panels built later in the same method. It is a pure local rename, so there are no knock-on edits elsewhere.

While I am tidying, SceneKit has a stray summary ("The UI camera: one UI unit is one screen pixel.") stacked on top of the Help method's own summary. It belongs on Camera, so I move it there. Neither edit changes behaviour. There is nothing new for a test to pin down beyond the scene still building and the controller's preResultsPanel still being wired with its labels and button.